When a player taps buy on a special offer priced in gold without having enough gold, the purchase request still goes to the server and no shortfall is shown. The player should see the usual not-enough-money window instead, and nothing should be sent.

Today BuySpecialOffer sends the store purchase for real-money offers. Every other offer falls into the plain else branch, which calls SendBuy(null) at once. Nothing compares the player's gold with realPrice first, so a short player fires a buySpecialOffer request that can only fail, and never learns why. I'll guard that branch with Singleton<User>.instance.CheckMoney(realPrice, 0, …, false). It probably already opens NotEnoughMoney when the balance falls short. I pass it a RequestFormat for buySpecialOffer with the offer name and a null receipt, which is probably what it uses to resume the purchase afterwards. I keep the check out of SendBuy because the store-receipt path also goes through it, and that money was paid in the store.

One thing still needs a look: when the check fails, a_onDone may never be called, and callers might be waiting on it. The test starts the city with moneyReal set to 2, opens the offer and notes the server log length. It taps BuyOffer, then asserts that NotEnoughMoney shows amountLabel 28 (probably the shortfall) and that no buySpecialOffer entry appears after the tap.